The scope classes that carry state through the OpenSeesRunner condensation pass use terse, cryptic field names. In CondenseScope there are `inp`, `res`, `fiberOf` and `secs`. In RunScope there are `a0` and `x`. The code that uses them is just as hard to follow. Its local `a` stands for the whole condense state, and `parameters` and `beamsP` are similar. Readers have to decode these abbreviations to follow already intricate geometry and condensation logic. Rename them to descriptive names that say what each holds. Behaviour must stay exactly the same.

CondenseScope holds the deep-cloned input, the Condensed result, node positions, forces and bookkeeping sets. Its field names are abbreviations: `inp`, `res`, `secs`, and `fiberOf`. From its type, `fiberOf` is probably a per-element mapping to sections. RunScope stores a start point `a0` and a direction `x`, and StationOf projects a node's offset from that point onto that direction. Nothing is broken. The names just hide intent, and in the condense routine the scope instance is called `a`, so `a.inp` and `a.res` read as noise.

I'll rename the fields in place: `inp`→`input`, `res`→`result`, `fiberOf`→`sectionOf`, `secs`→`sections`, `a0`→`origin`, `x`→`axis`. ElementsOf, ResolveInterp and StationOf only change the field they read. The recursion, the depth limit of 8 and the `written` check stay untouched. I won't turn these into properties or restructure the scopes, because a pure rename keeps the change easy to review. The field `input` shares its name with the method's `input` parameter. That works in C#, because the initializer `input = (JsonObject)input.DeepClone()` binds the left side to the member and the right side to the parameter, though it is worth a careful read.

Every user of these fields has to follow. In the condense method I'll also rename `a` to `state`, `parameters` to `pushover`, and `beamsP`/`shellsP` to `inputBeams`/`inputShells`. Any other partial files that touch `fiberOf`, `secs`, `a0` or `x` still need a look. A missed one is a compile error rather than a silent bug. Existing condensation tests should pass unchanged. Ideally they would compare the condensed output on a representative model before and after the rename.